Saving a product without uploading an image fails when the product is added, because the image path is built from a file that may not exist. When a product is edited, the stored path uses a server-side "~\Files\" form instead of the web "/Files/" form that adding uses. Both actions should handle a missing upload and store the same kind of web path.

Both controller actions take the first uploaded file from Request.Files, save it under Server.MapPath("~\\Files\\..."), and then build a path string for productData. In the first action, path is built as "/Files/" plus Path.GetFileName(file.FileName) with no check, so when nothing is uploaded and file is null, that line dereferences null and throws. The second action already guards against null, but it stores "~\\Files\\name". That is an app-relative string with backslashes, which probably does not resolve as an image URL in a browser. So products edited with an image would end up with a different path format than products that were added.

I am applying one expression in both places: null when there is no file, otherwise "/Files/" plus the file name. The save location on disk stays as it is. One thing needs checking: whether a null path on edit overwrites an existing image, because that behaviour comes from code further down. Tests should cover add with no file, which should not throw and should give a null path, and edit with a file, which should store "/Files/name".